The application menu renders items wrongly in two ways. An item with no applet parameters or moniker of its own carries those of the item listed before it. An item limited to a licence can appear when that licence isn't held. Each entry should show only its own attributes and only when permitted.

Inside the loop over section.Items, appletParmsJavascript and appletMonikerJavascript are only assigned when an item defines them, and nothing clears them per item. So after Choices writes appletParams="Main", Record Search probably inherits it. itemsJavascript is already rebuilt each pass from submenuTitle. The fix is to reset both strings at the top of each iteration rather than add else branches wherever they are set. I still need to check whether other per-item strings have the same problem.

The licence delegate passed alongside the rights check groups its terms so that the required-licence test only combines with the excluded-licence-empty test. The excluded-licence test stands alone on the other side of the or, so it can admit an item on its own. The required licence should apply to every item, with the exclusion as the second condition. Regrouping the parentheses does that.

Tests should pin down three things. The Record Search item should have no appletParams. The "Parks only" item should not appear without the Parks licence. The "Not for streets" item should follow the Streets exclusion.